In LitePrintPrintersEventHostedService, the printer-change check names its lookup result `printerDirectory`, but the value is the cached record of a printer matched by serial number, not a directory. The misleading name makes the offline and paper-type comparison harder to read. The variable should be renamed to say what it holds, with behaviour unchanged.

Inside the loop over `printers`, the code looks up the entry in `printersList` with the same `SerialNumber` and stores it in `printerDirectory`. It then sends `UpdatePrinterSettingsCommand` and returns if that entry is missing, if `PaperTypeValue` differs, or if exactly one of the two is `STATUS_OFFLINE`. The name suggests a folder or a path. It is really the previously known state of the same printer, so anyone reading the condition has to work out which side is current and which is remembered.

I'll rename it to `cachedPrinter`. That contrasts with `printer` and reads naturally in the null check and both comparisons. It is a local variable, so only its declaration and its uses in the `if` change. The lookup, the comparisons and the early return stay as they are. Because nothing behaves differently, no new test is needed. Any existing test of when settings get refreshed should still pass.